When I pass the cut list by its bare name (for example `srtcutter show.cpf` from the folder it sits in), the cut subtitle file does not land next to it. It ends up somewhere else. Also, a cut list with more scenes than the fixed range table holds (apparently 256) breaks the run. I want `<name>_cut.srt` written beside the cut list in every case, and cut lists of any length handled.

Right now the output name comes from `String.Format("{0}\\{1}{2}", …)` using `Path.GetDirectoryName(args[0])`. For a bare file name that directory is an empty string, so the result is `\show_cut.srt`, a path from the root and not the current folder. The hard-coded backslash also depends on separator translation. I'll build it with `Path.Combine` on the directory and `name + SUFFIX_NAME`. Combine returns the file name unchanged when the directory is empty, and it uses the platform separator, which is better than special-casing the empty directory. The existing delete-before-write step keeps working on the new name.

The scene loop stores each `StartPosition` line into `Ranges` at `range_cnt`. The old comment says at most 256 ranges fit, so a longer list probably overruns the array. Just before a range is stored, if `range_cnt == Ranges.Length`, I'll grow the array with `Array.Resize` to double its size. That assumes the initial length is non-zero, which I should confirm where `Ranges` is allocated. The test harness needs `WorkingDirectory` set to the exe folder so that a bare `show.cpf` resolves there. The test should delete `show_cut.srt`, run again with the bare name, and check the output beside the list. A cut list with more than 256 scenes is also worth a test.